The character creation page has no test for what happens when the name the player confirms is refused by the word check. The expected behaviour is that an alert appears, stays up for about two seconds and then hides itself, and that the player remains on the creation page instead of moving on to recruitment. Without a test, a regression here could let refused names through or leave the alert stuck on screen, and nobody would notice.

The existing start tests walk through the normal flow. They check that the creation page header appears and later disappears, and that the college name is shown once the page is passed. Nothing exercises the refusal branch of `Page_CreateCharacter.Continue`. I want a separate test class in the same "game state" collection, so it does not run in parallel with the other tests that touch shared singletons. It builds a clean scene itself. It destroys every root from `EngineLoop.Roots()`, points `PlayerPrefs` at fresh prefs from `PlayerRun.NewPrefs()`, initializes the Avatar, College and Speciality tables, instantiates the Global prefab and switches to the page. Then it runs the loop briefly so the page settles.

To force a refusal I add the name the page checks to `LGSDKDevKit.DevKitBase.Words`. That is probably the word list the dev kit consults. I remove the name again in a finally block, because that list is static and would otherwise leak into later tests. The timing assertions bracket the two seconds loosely rather than pinning an exact frame. After one second the alert must be active. After another 1.5 seconds it must be hidden. In the same check I assert the creation page is still active and Page_Recruitment is not. This pins down the observable contract: visible alert, then auto-hide, and no navigation. It avoids depending on exact tween or timer internals.